The HostGame test helper carries its own private copies of two small utilities. One picks a free loopback port. The other walks up from the build output directory to find the repository root, which is the directory that contains 001_Game/Data. The same utilities already exist elsewhere in the test harness, so the logic is duplicated and can drift apart. HostGame should reuse the shared implementations, and its behaviour should stay the same.

Today HostGame defines a static FreePort, which starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port and stops the listener. It also defines a static FindRepoRoot, which climbs parent directories from AppContext.BaseDirectory until it finds one with 001_Game/Data. The static repoRoot field and the constructor, which picks the port used by Backend.Server and the launched game, both call these private helpers. The shared versions live on Host.Scene (FindRepoRoot) and ServiceGame (FreePort). I need to check that both are accessible from here, probably static and internal or public, and that they behave the same: loopback binding, and the same 001_Game/Data marker. Otherwise repo lookup or port selection changes without anyone noticing.

Calling the shared helpers is better than the alternative of leaving HostGame as the canonical copy and pointing the others at it. The other classes already own these helpers, and HostGame is the odd one out. After the change the System.Net and System.Net.Sockets usings are no longer needed, so they go too. The existing edge cases stay as they are. The port can still be taken between probe and use, and the root walk still fails with a null path if the marker is missing. Fixing either is out of scope.

No new test is needed. The existing HostGame-based tests already pin this down: they must still find the repository data and start the server on a working port.